When a data adapter is reused on the same thread, it keeps the ambient transaction it first picked up from the thread's transaction slot. After that transaction ends and a new one opens, the adapter still points at the stale one. Adapters should follow whatever transaction the slot currently holds, while an explicitly set transaction keeps priority.

Right now the initialize method in GetRolesByNamesDataAdapter fills Transaction from the thread's named data slot only when Transaction is null. After the first initialization Transaction is no longer null, so later initializations never look at the slot again. A reused adapter therefore keeps a transaction that may already be committed or rolled back, or joins an older one. Always overwriting from the slot would break callers who set Transaction themselves. Clearing Transaction at the end of a fill is another option, but it is more invasive. Instead I keep a second field, m_SlotTransaction, that remembers which value came from the slot. If Transaction is null, or still equals that remembered value, I refresh both from the slot. If it holds anything else, the caller set it explicitly and it wins.

If the slot is empty, both fields become null, and that is still consistent. The same pattern has to go into every adapter across the MySQL, Oracle, DB2 and DB2ISeries providers. A test should cover three things. First, change the slot's transaction between two initializations and check that the adapter picks up the new one. Second, check that an explicitly assigned transaction survives reinitialization. Third, clear the slot and check that Transaction becomes null.